The financial list form is hard to read and maintain. Its fields, constructor parameters and locals have cryptic or misspelled names, such as `arr`, `fm`, `fID`, `fs`, `seachCriteria` and `FromDate_Date_PersianDateTime`. The receive and pay branches set the same bill button state three times in a row, and several handlers create a throwaway variable only to use it once. I want this form tidied so that names say what they hold and redundant statements are gone. Behaviour must not change: the same columns, buttons, queries, SMS batches and print dialogs as today.

Right now the form keeps its SMS batch in a field called `arr`. The constructor takes `fm`, `fID` and `fs`, and the doc comment has to explain what those letters mean. In the seller branches for the receive and pay cases, `billButton.Visible = billButton.Enabled = false` appears three times: once before `listView.Columns.RemoveAt(8)`, once right after the print button line, and once after the column removal. The extra copies do nothing. Those assignments don't touch the list columns, so I can keep one before `RemoveAt(8)`, and the column removal and the later `BlockMenu` checks are unaffected.

The cause is plain accumulated noise, not a bug. I'm treating it purely as a readability pass. I'll rename `arr` to `smsMessages` and the constructor parameters to `docType`, `id` and `title`, and update the summary to match. The local `seachCriteria` becomes `searchText`, and the period locals become `fromDate` and `toDate`. `Message_SMSSection` becomes `smsSection`. Every use of each name has to move with it. For `arr`, that is the `Clear`, both `Add` calls and the hand-off to `SMSSendingForm`. The field is private to this form, so a rename shouldn't ripple outward, but I'll still search the project for any reflective or designer reference to be sure.

The other thing the code invites is inlining single-use temporaries. `RetrieveData` copies both picker values into locals and reads them once in `GetDateCmd`. Between that copy and the use, the method only clears `listView.Items` and `arrItem`, resets `totalValue` and builds the query string. None of that should touch `PersianCalendarStart` or `PersianCalendarEnd`, so reading `.Value` directly is probably equivalent. The comment about "values read above" has to lose its "above". The delete confirmation currently stores its result in a local named `DialogResult`, which shadows the form property. Comparing the `MessageBoxFa.Show` result inline removes that confusion. The print buttons and the SMS send create a form, assign it, then call `ShowDialog`. Calling `ShowDialog` on the new instance gives the same modal behaviour, and none of these forms were disposed before either.

I considered going further by extracting the repeated seller-branch block into a helper, or wrapping the readers and connection in `using`. Both would change structure or disposal timing, and this pass should stay behaviour-neutral. So I'm leaving them out and keeping the change to renames, deduplication and inlining.

One edge needs a check. The SMS lookup currently casts `ConnectionHolder.GetSmsSectionId(DocumentType)` to `int` before comparing it to `section.ID`. I want to drop the cast, which is only right if that method already returns an int. If it returns an enum, the comparison won't compile, so I'll confirm the return type first. The null case stays exactly as it was: `Array.Find` can return null, and `smsSection.Text` is only read for rows that have a phone number, just as `Message_SMSSection.Text` is today. I'm not changing that here.

There is little to unit test in a WinForms handler, but a check should confirm the following. For each document type, the constructor still leaves the same visible buttons and the same column count. Seller mode still hides the bill and print-doc buttons and drops column 8. Searching with an empty box restores all cached items and the total. A non-empty search still matches against normalized subitem text. Sending SMS twice in a row still clears the previous batch, so recipients are not duplicated.